The PamReaderModel enum still names several reader models after Belrodor, but that vendor's readers now go by the Veridt name. The members should carry the current vendor name so code and configuration match the products. The numeric values must stay the same so stored settings still map to the same readers.

PamReaderModel in Evsator.Application.Framework lists reader hardware with fixed integer values. Seven members use the Belrodor prefix: MultiMode, GuardDog, StealthBio, StealthDual, StealthLite, Stealth and StealthDualLite, with values 1, 2, 6, 7, 8, 12 and 13. Because the vendor name is now Veridt, I rename each of these to the Veridt prefix and leave the rest of each name alone. I keep every numeric value exactly as it is, because persisted data or wire formats probably store the integer and those must keep resolving to the same model. I leave the HID, Scm and Identiv members untouched.

This changes the identifiers, so every reference to the old member names elsewhere needs updating in the same change. I also need to check anywhere the enum is parsed or serialized by name, such as configuration files, Enum.Parse calls or JSON string converters. Stored "Belrodor..." strings would stop parsing after the rename, so those may need a compatibility mapping. A test should confirm each Veridt member keeps its old integer value and that name-based round-tripping still works as intended.